The Blobs game board code is hard to read and maintain. Several local names are misspelled, such as a height "boundry" and a score "modifeir". Others are cryptic or misleading: one local called BoardSize actually holds the number of squares, and others carry short names like FSquare, BS and ssize. There are also redundant casts and a throwaway temporary. I want these parts of the layout, level-setup, drop-spawning, feedback-reset and click-handling code cleaned up so the intent reads clearly. Gameplay, layout, scoring and click behaviour must stay exactly the same.

This is a readability pass, and my main constraint is that nothing observable changes. The layout routine works out a usable height, HeightBoundry, from the screen area. It shrinks that height when Functions.IsTrialMode() is true and then takes 80% of it as BoardArea. I only need to correct the spelling to HeightBoundary at its declaration and both uses. The trial-mode branch itself stays exactly as it is.

In the same routine, FSquare holds the board's side length in pixels, and each drop's XPct and YPct fraction is scaled by it. The name says nothing about that, so I'll call it BoardSide. The old code wrapped the int product SquareSize * BoardSize in an explicit float cast. Assigning the product to a float does the same conversion implicitly, so I can drop the cast. The value is the same, and so are the drop positions.

Level setup has a local named BoardSize that is really Game.BoardSize squared. It also uses Game.BoardSize in the same expressions, which makes the dropCount formula easy to misread. I'll rename it SquareCount at every use: the extraBoost term, the Math.Max argument, the floor comparison and the assignment. The Math.Max still compares against (float)Game.BoardSize, so that side keeps its meaning. The float BS is only a copy of Game.BoardSize passed to Math.Sqrt. Passing the int straight in widens it to double. The float step was exact for any realistic board size, so PopValue and ChainValue come out identical. I'll also rename ssize to diagonal to match its comment, fix scoreModifeir at its declaration, accumulation and use, and drop the extra parentheses around the ChainValue expression.

The remaining spots are small. The feedback reset routes -1 through a temporary i for five fields while PointsDisplayed already uses a literal. Writing -1 directly makes all six consistent, and the existing comment already explains the value. In drop spawning, (int)(SquareSize / 3) and the parenthesised (float)(BoardArea) are noise. In click handling, the (int) casts around (loc.X - HBorder) / SquareSize add nothing. Without them the code only compiles if those operands are already integers, so the compiler confirms that integer division, with its truncation toward zero, is what ran before. A slightly negative offset still maps to square 0, and the later range check against Game.BoardSize is untouched.

I'm deliberately not restructuring anything. I won't move the drop budget into a helper or replace the 2.83 diagonal with a constant. Either would invite arguments about whether the numbers moved. All of these renames are local variables, so nothing outside this method body refers to them. I should still make sure no lambda or later statement in the same scope depends on the old BoardSize local. That would now silently bind to something else, or fail to compile if the name is gone.

A test should hold this behaviour fixed. For a few board sizes and levels, it should check that layout produces the same BoardArea, borders and drop pixel positions in both normal and trial mode. It should check that level setup yields the same dropCount floor (the comment's 8-board, level-1 example is a good anchor) and the same PopValue, ChainValue and PointsPerDrop. It should confirm that clicks just inside and just outside each border edge map to the same squares. Finally, it should check that after a reset every feedback field reads -1.